The code that re-applies role-based buttons on the main menu and the menu bar after a login or operator change lives in two places, the operator-change routine and the MDI form's login handler. The copies can drift apart. Both paths should refresh every screen the same way.

Today the operator-change routine in the global class calls Set_ログインスタッフ. Then, if m_mdiMain is not null, it walks the MDI children, refreshes their role buttons and calls m_mdiMain.Set_権限別ボタン_MDI_Proc. Last, it shows the "operator changed" message. mdi基本's handler for the login dialog repeats much the same logic after Show_ログイン認証. It casts each child to frmメインメニュー, calls Set_権限別ボタン_Proc, and then calls its own Set_権限別ボタン_MDI_Proc. Two copies of one rule are a maintenance hazard.

I'll pull the null-checked child loop and the MDI refresh into one public static method on global. The operator-change path calls it before the message, so the message is shown after the buttons are reset, as it is today. mdi基本 calls the same method in place of its own loop. One difference needs a look. mdi基本 uses its own `this` while the helper uses m_mdiMain. Those are probably the same instance, but it's worth confirming. A test should check that after either login path, the menu and bar buttons match the new staff's role.